The data-access code has small redundancies. Some values are stored in a local variable only to be returned on the next line, and a loop index that is already an int gets cast to int. I want these tidied so the methods read directly while behaving exactly as before.

Three spots in this class carry noise. The method that runs a command stores the result of ExecuteReader(CommandBehavior.Default) in oReader and returns it on the next line. The method that builds the column map casts the loop counter i to int when adding to arrCol, but i is already an int. The insert-query builder assembles strQuery and then returns it unchanged. None of these locals or casts is used again. Returning the expressions directly and dropping the cast keeps every value and every path the same. The try/catch around ExecuteReader stays as it is, so a failure still reaches the same handler. The same tidy-up goes into the other files touched together with this one: redundant casts on e.Current, a duplicate Close call, and single-use locals.

Because nothing changes semantically, there is nothing new to test. Existing tests of reader creation, of the column-name-to-ordinal map, and of the exact generated INSERT text should still pass unchanged. The INSERT string in particular should keep its brackets around TableName and its spacing inside the VALUES parentheses.